The document view window, LorroviaWndControl, still refers to the Lorrovia-named support libraries for the C++ core, maths, tools and log window. The project now needs to build against the Jcz-named libraries (JczEz3Base, JczMath, JczTool, JczControl), and until the view and its neighbours point at them, it cannot compile or be tested. The view's public class name and behaviour should stay the same for callers.

Today LorroviaWndControl derives from LorroviaLogWnd, imports LorroviaEz3Base, LorroviaMath and LorroviaTool, and keeps its entity manager as a LorroviaEntMgr behind the EntMgr property. I will repoint all of that at the Jcz libraries. The base becomes JczLogWndControl, the field and property become JczEntMgr, and the imports become JczEz3Base, JczMath and JczTool. The class keeps its own name so forms and tests that build a LorroviaWndControl are unaffected. I could keep the old names through using aliases, but that hides which library is really underneath, so I am renaming outright. The new base probably declares its own PICKTOL_PIXEL. I mark ours with new so hiding it is explicit and not a compiler warning, and the value stays 4. I still need to check that the inherited log-window members behave the same, since the view's coordinate mapping depends on them.

The same rename runs through the pen parameter panel, its designer file (JPropertyGridCtrl from JczControl.JPropertyGrid) and its JLangFile calls. PenBaseInfoChangedEvent also gets a home in the LanveVio namespace. A test should put the view on a form with a real JczEntMgr holding a few layers and pens, set a known centre and size through SetLogWndCenAndSize, and check that shapes draw in their pen colours where expected and that picking within the tolerance works.